Cycling a subtitle's text color through the "general" colors (plain white plus the custom colors saved in the color dialog) should behave the same in the subtitle grid and in the text style editor. Today each place has its own copy of that rule, so a fix to one can miss the other. The rule should live in one shared place and be easy to unit test. While here, the over-length check for vertical lines should follow the line's own notion of being vertical, and replace-current should rely on the replace result alone.

The grid's color-switch handler builds a list that starts with white's ARGB value, then appends each dialog custom color turned from 0x00BBGGRR into opaque ARGB with ColorTranslator.FromWin32, skipping duplicates. It looks up the first row's first character color in that list and steps forward or back, wrapping at both ends. The style editor repeats the same steps inline. The only difference is that its list starts with DefaultColor, not Color.White. Two copies of wrap-around arithmetic will drift apart, so I want one implementation.

I'll make it an internal static method, NextGeneralColor, on SubGridEditManager. It takes the current ARGB, the dialog colors and a reverse flag, and returns the next ARGB. It is static because it needs no instance state, which lets the style editor call it without a grid manager. It also lets a test call it directly. A shared instance method or a copy in a utility class would either tie the editor to a grid instance or leave ownership unclear. The grid handler still chooses which color counts as "current": the first character's color, or white for an empty row. The editor keeps passing first.Color. The editor's list used to start with DefaultColor and will now start with white, so I need to confirm that DefaultColor is white. Otherwise its cycle changes in a way I don't intend.

The edge cases are worth stating exactly. If the current color isn't in the list, the index is -1. Forward then goes to index 0 (white), and reverse goes to the last entry. From white, reverse wraps to the last entry. From the last entry, forward wraps to white. If the dialog colors are null, the list holds only white, so both directions return white. A custom color that equals white, or one saved twice, is kept only once, which keeps the cycle free of repeats.

Two smaller changes go in the same file. HasTextError chose the vertical limit by testing for RIGHT_TOP or LEFT_TOP alignment. I'll use lineData.IsVertical so the line data alone decides what vertical means. I still need to check that IsVertical covers the same alignments, so that maxLengthAVerticalLine applies to exactly the same lines as before. The replace-current path first called GetFoundTextColumn and then ReplaceText. I'll drop the pre-check and trust ReplaceText's return value. That only holds if ReplaceText returns false when nothing matches, so I need to read it before removing the guard. If it does, UpdateRows still runs only when a replacement actually happened, and locked lines are still skipped.

Tests should target NextGeneralColor. Cover forward and reverse from white, wrap-around at both ends, an unknown color in each direction, a null dialog array, and deduplication when a dialog color equals white or repeats. Include a check that a 0x00BBGGRR value comes back as the right opaque ARGB, for example pure red given as 0x000000FF. For HasTextError, one vertical and one horizontal line near the length limits would confirm the right maximum is used.